HkLinearParametricCurve's reference-counting members (AddReference, RemoveReference, ReferenceCount) call Module1 entry points under their old hkReferencedObject_-prefixed names. The wrapper needs to use the reference-counting helpers under their current names so it keeps building and behaves like the other wrappers.

Right now AddReference, RemoveReference and the ReferenceCount getter in HkLinearParametricCurve each cast Native to hkReferencedObject* and call Module1.hkReferencedObject_AddReference, _RemoveReference and _GetReferenceCount. Two of the other files in this same round of edits are also reworking how Module1 is called: the motor constructors drop their hkpLimitedForceConstraintMotor* casts. So this file probably has to follow the current Module1 naming, which is IncrementReference, RemoveReference and GetReferenceCount. I should still check that those three exist on Module1 with an hkReferencedObject* parameter.

I am keeping the explicit (hkReferencedObject*)Native cast and the current member signatures, so callers see no change. The semantics should carry over one-to-one: increment, decrement, and read the count. Other wrappers may still use the prefixed names and need the same treatment. A test should take a curve, call AddReference, and check that ReferenceCount rises by one. It should then call RemoveReference and check that the count goes back to where it started.